Boosters appear at a flat rate of about one ring in fifty. The field meant to tune that rate, bonusChance, is set after each booster but never read. Boosters should be rare right after one appears and grow more likely with each ring that has none.

Right now the level builder rolls Random.Range(0, 50) for every ring. When that roll is 0 it sets bonusChance to 150 and puts a booster on the ring. The spawn check itself never reads bonusChance, so the reset does nothing. The fix is to roll against bonusChance instead of the literal 50. I keep the reset to 150 inside the spawn branch, which gives a long quiet stretch after each booster. I am not adding a separate counter, because the field already exists for this purpose.

The rising chance only happens if bonusChance drops by one on each ring without a booster. I still need to check whether that decrement exists or whether I have to add it. I also need to check the value bonusChance starts at before the first ring. Random.Range with ints excludes its upper bound, so at 1 the roll always returns 0 and a booster is forced. With a steady decrement, no booster-free stretch can grow longer than that floor allows. The value must never fall to 0 or below, or the roll stops working. A seeded test should pin down the gap between booster rings: close to the reset value just after a booster, and never longer than the forced maximum.